Vara FM sessions are now supported, but the Channel Selection menu still opens the HF channel selector, or does nothing useful in P2P. For a Vara FM session, it should offer the packet channel list's Vara FM channels and fill in callsign, frequency, bearing and distance.

Right now mnuChannelSelection_Click branches only on blnPeerToPeer. When it is false, it builds an HFChannelSelector with the Vara 2300 bandwidth and passes the result to SetChannel. When it is true, it does nothing with a dialog result. Vara FM has just become its own strTNCname, and the session-name checks now match " Tortatra", " Radio-only" and " P2P" without the "HF" prefix. So a Vara FM session would fall into the HF path, which doesn't fit: its channels live in the packet channel list with frequencies in kHz. I'll test strTNCname = "Vara FM" first, ahead of the peer-to-peer check, so it applies in every Vara FM mode.

In that branch I'll call PacketSELSALORChannelSelector.ShowSelector(True) to restrict the list to Vara FM channels, then copy Callsign, Frequency (formatted "0.000"), Bearing and Range into the text boxes directly instead of calling SetChannel, which expects an HFChannel. A cancelled selector returns an empty callsign, so I'll leave the fields untouched in that case. A test should confirm that a Vara FM session opens the packet selector, that cancel changes nothing, and that HF sessions behave exactly as they do now.